Code that hands a main manager to UbiTransactionScope still downcasts it to UbiMainManager everywhere. The casts are now redundant noise, and a wrong runtime type would only surface as an exception. Transactions should be opened from the manager as typed, and behave exactly as before.

In the transfer code, two places open a transaction on the target manager. The first is at the start, where the société and plan de paie tables are filled. The second is the separate transaction around the second shift, where DecaleRubriques is called. Both do this by casting _transfertContext.TargetMainManager to UbiMainManager before passing it to UbiTransactionScope. The type of that property probably now converts to what the scope constructor expects, so the explicit downcast adds nothing. It also turns any type mismatch into a runtime InvalidCastException instead of a compile error. I drop the cast and pass the property directly. I do not wrap it in a helper, because that would only move the same cast somewhere else.

The same object still reaches the scope, so commit and rollback points do not move. The second shift keeps its own transaction, and the copy already committed stays in place if that shift fails. The same cleanup applies to the casts elsewhere: PaieLogUtilisation, ExportManager, the IUbiInstanceIdHolder casts in RechercheById, and the PaieOrchestraManagerObject base call. A test should confirm that the build succeeds and that a transfer still commits both transactions independently.